The cannon ability names its turret transforms `root` and `root2`. The second name says nothing about what it is. It is the child that swings between 0 and -180 degrees and decides when the cannon fires. Rename it so the code reads for what it does. This is part of a wider naming cleanup across the scripts. Behaviour should stay exactly the same.

In `ablt_cannon`, `Start` caches two transforms: `root` is the first child, and `root2` is that child's first child. `root2` is the part that turns. In `Update` its local Y euler angle follows `Z_ANG`, which moves 500 degrees per second and is clamped between -180 and 0. Firing is only allowed within a degree of either end. The reset path sets it back to `Z_ANG` after zeroing. The comment above the swing already calls this the "head", so I'm naming the field `head` to match the comment. I'm not folding it into `root` or turning it into an inspector reference, because either would change how the object is wired up.

The field is private and is only referenced in this class: the assignment in `Start`, the reset, and the swing in `Update`. Changing those three uses covers it, and no other script can depend on it. The hierarchy lookup `GetChild(0).GetChild(0)` stays the same, so serialized data and prefabs are not affected. `root` keeps its name. There is no logic change to test. A quick play check should confirm the head still swings and fires at the same points.